Installing the updater while an already-installed copy of it is running fails partway. The exe cannot be overwritten, so the install gives up on the uninstall entry and the shortcuts as well, and the user is left with a half-registered app. Copying the exe should be allowed to fail on its own, with a warning. The entry and shortcuts should still point at the copy that is already there, and the uninstall entry should report that copy's real version.

Right now the install creates `p.AppDir` and then calls `IOFile.Copy(CurrentExe, target, true)`. Because that call overwrites in place, it throws an IOException when the installed copy is running, and an UnauthorizedAccessException is also possible. The comment says a catch further down logs it, so everything after the copy is skipped: the registry block and, going by the comment, the shortcuts. But a copy already sits at `target` in that case, and it is perfectly good to register. So I want to wrap only the copy in its own try/catch, filtered to IOException or UnauthorizedAccessException, and log a warning that includes the message. Other exceptions still go to the outer handler. I prefer this to checking beforehand whether the process is running, because that check would race with the copy and would miss permission failures anyway.

Once the copy can be skipped, `DisplayVersion` can no longer simply be the running `version`. The installed file may be newer (or older) than the one doing the install. So I read the file version of `target` and fall back to `version` when that read gives nothing. One edge remains: if there was no earlier copy and the copy failed, `new FileInfo(target).Length` for `EstimatedSize` still throws. That is acceptable, since there is nothing to register, and I will update that comment to say so. A test should make the copy fail while a target exists and check three things: a warning is logged, the uninstall key is written with the target's file version, and the shortcuts are still created.